The swipe-handling code in the Octopus class keeps the current swipe vector in a field whose name is misspelled ("currenSwipe"). The typo makes the jump and dive logic harder to read and search, and it is out of step with the clearer naming being adopted across the game scripts. The field should carry a correctly spelled name, and swipe behaviour should stay exactly as it is.

Right now Octopus records firstPressPos and secondPressPos. When the mouse button is released it stores their difference in currenSwipe and normalises it. It then sets onSwipe and onSwipeDown. Afterwards, a positive y with x strictly between -0.5f and 0.5f triggers the jump path, which is gated on isTouchGround. A negative y within the same x band, with onSwipeDown set, forces rb.velocity to a downward y of -30f. The only problem is the field name, which is missing a "t". That is a readability problem, not a behavioural one. I'm fixing it alongside similar renames elsewhere, such as vague locals and coroutine names in the water and coin scripts.

I'm renaming the field to currentSwipe rather than restructuring the swipe detection. Changing how swipes are computed or thresholded would mix a behaviour change into what should be a pure rename. The field is private by default, so other scripts can't reference it. Every use sits in this class: the declaration, the assignment and Normalize call on button release, and the two direction checks. All of them have to change together or the class won't compile. Nothing about the thresholds, the comparisons or the velocity changes. A test, if any, would only confirm that an upward swipe still jumps when grounded and a downward one still applies the -30f velocity.